The parameter names on the undo/redo API read awkwardly and are hard to use correctly. The UndoRedoStackView constructor takes arguments like nowDocumentViewType/toDocumentViewType and nowDisplayCategoryId/toDetailCategoryId. These mix "now/to" wording and talk about "category" ids, even though the values passed are stack ids. The names used by ExitTransactionMode and AddUndo for views and undo/redo actions are also verbose. We want shorter, consistent before/current naming across the undo/redo calls, so call sites say plainly which state is which.

In this view model, two call sites hand ExitTransactionMode a new UndoRedoStackView with named arguments. The round-setting path passes the current DocumentViewType twice, as nowDocumentViewType and toDocumentViewType. The lower-classification path passes the current view type as "now", DocumentViewType.Stack as "to", and the construction's RpDisplayStackId and RpSelectedStackId twice, once as the "now" pair and once as the "to" pair. The labels nowDisplayCategoryId and nowDetailCategoryId do not fit those values. What is stored are the display stack id and the selected stack id, and "now/to" is unclear about which side is the state before the operation.

I'm renaming the constructor parameters of UndoRedoStackView to before/current for the view type and to beforeDisplayStackId, beforeSelectedStackId, currentDisplayStackId and currentSelectedStackId. ExitTransactionMode's view parameter becomes view, and AddUndo's parameters become undo and redo. A rename is better than adding overloads or aliases because it leaves one vocabulary and no duplicate signatures. Since C# named arguments bind by parameter name, every caller that uses names has to be updated in the same change, or it won't compile. Callers in the stack-setting and KisoTankaSentaku code are affected, and probably more elsewhere. Positional callers, like the ones passing six values with nulls, keep working as long as parameter order stays the same. I need to keep the order exactly as it is.

Behaviour shouldn't change: the same values go into the same slots. A test worth keeping checks that undoing a lower-classification change restores the prior view type and the display and selected stack ids. It should also check that redo lands on the Stack view with those ids.